DW_BoatController's movement code has a redundant double cast in the check that decides between forward and halved reverse input. This matches clutter elsewhere in the project. It should read cleanly, and the boat must handle exactly as it does now.

The update reads Horizontal and Vertical into vector3. It keeps vector3.z as-is when positive and halves it otherwise, so full reverse gives -0.5 against +1 forward. Then it scales the flattened transform.forward by that value and MovementSpeed, and applies it as a VelocityChange force scaled by deltaTime. The check casts vector3.z to double before comparing with 0.0. That cast adds nothing: the float is promoted for the comparison anyway, and the picked value is a float either way, so num is inferred as float. I'm dropping the explicit cast only.

Zero and negative input still take the halving branch, and the comparison stays strictly greater than zero. Casts elsewhere in the project, such as SharedVariable and Component casts, are being tidied the same way. A quick check that forward, reverse and zero input give 1, -0.5 and 0 is all the testing this needs.